When the user deletes the last sector from the map, the map is left with no sectors at all. Nothing remains to right-click, so no new group can be added. Instead, deleting the last sector should leave the map as it is on a first start, with a "Default" sector. Groups added to that sector should then be saved.

Today the UI test right-clicks the "Stocks" sector, picks mnuPopupDeleteSector from mnuPopupSector, and asserts that moWorld.Sectors is empty. That empty state is the problem. The popup menus are reached by right-clicking a sector's Bounds, so with no sector there is nothing to click, and the user cannot add a group again. The map should fall back to what a first start gives, a single sector named "Default". This is probably done by reusing whatever code builds that initial sector when the world is created or loaded, rather than refusing to delete the last sector. I still need to check where that default is built and call the same code from the delete path, so the two cannot drift apart.

The test should pin down more than the in-memory state. After the delete, moWorld.Sectors holds exactly one sector named "Default". Right-clicking its Bounds and using mnuPopupAddGroup with txtName "Software" and txtSymbols "IBM" should work. A fresh CWorld loaded from storage should then have a single sector whose only group is "Software". That proves the recreated default sector is saved, not just shown.